After the logic and macro records are saved, the logic grid still shows the old contents of each row and not the record that was actually written. The grid should show exactly what is now on disk, so users see their saved settings and not stale data.

Right now the save loop builds a fresh logic record for each row element. It fills fields such as MirrorExternalPower by masking logEle.LEDbox with the Page0_2162_FRONT0 flags, then hands it to fixHeader.WriteBytes. The macro loop does the same with lmacro. The row element itself keeps whatever Logic and Macro objects it held before, so the grid, which probably reads from those properties, goes on showing pre-save values. The cleanest fix is to assign the record just written back onto the row, logEle.Logic = logic and logEle.Macro = lmacro, right after each write.

I could instead re-read the records from the file, but that costs extra I/O and adds one more place where things can go out of step. One open question: the grid may need a refresh or a property-change notice to pick up the new objects, and that still needs a look. A test should save a row and check that logEle.Logic and logEle.Macro hold the same field values that were written.